The method that fills the scan-line points text box on the classifier window is published as SetScanlinPointsText, with the "e" missing from "Scanline". Every other scan-line identifier nearby spells the word in full, such as tbScanlinePoints, IsValidScanlineProfile and ClassScanlines. The typo is part of a public member that other windows call, so it spreads to each new call site and makes the method hard to find by search or autocomplete. Please give it the correct spelling everywhere it is used, with no change in behaviour.

Right now the window exposes a public method, SetScanlinPointsText(string text = ""). It trims the text into tbScanlinePoints and sets the related controls' state from whether the raw text is empty. In the validation routine in this file it is called on every failure path to clear the box before returning false. Those paths cover an empty or whitespace-only input, a missing "END", no tokens after splitting, a bad "dx,dy" item, an x outside -256..256 or a y outside -128..128, fewer than three points, no zero coordinate, a first or last point at 0,0, and a first X above zero or a last X below zero. Other windows also call it: the profile save path, the code that builds scan-line text ending in "END\r\n", the scan-line file loader in both its success and catch branches, and the "Undefined scan-line file" reset.

There is no functional bug. The only issue is the misspelt name. Because the method is public and used from several files, the wrong spelling already appears at many call sites and will keep spreading. Anyone who types "SetScanline…" expecting the usual spelling will not find it.

The straightforward fix is a plain rename: change the declaration and every caller in the same change. I also considered keeping the old name as an [Obsolete] forwarder so that nothing outside breaks. That makes little sense in a single application whose callers are all in the project, and it would keep the typo visible in IntelliSense. So I rename outright and let the compiler find anything I miss. I leave the signature, the default argument, the Trim call and the empty-text test untouched, so behaviour stays exactly the same. The status messages have their own small oddities, such as "two (3)", "'dx,dx'" and "greater then". They are out of scope for a naming change, and I leave them alone so this stays a pure rename.

The main risk is a call site the rename misses. In C# a missed call fails to compile rather than misbehaving at run time, so a full build of the solution is the real check. I should still search the project, including any XAML or reflection-style string references, for the old spelling. Those would probably not be caught by the compiler, though the method is unlikely to be referenced that way. The calls that pass no argument rely on the default parameter, and that stays as it is.

No new tests are strictly needed. If there are existing tests around scan-line validation, they should still pass and keep confirming two things: each rejection path leaves tbScanlinePoints empty and returns false, and loading a valid scan-line file fills the box with the trimmed text. A quick search for "SetScanlinPoints" across the repository afterwards should return nothing.